Code that places leefs refers to layer names such as Sticker, UnitShadow, LifeBar, OVER and INFINITE, which TLeefZIndex does not define, so it cannot be used. Those names should be accepted and drawn at the right depth, including a backdrop beneath the ground and a layer between units and projectiles.

Today TLeefZIndex ends at ScenarioTip, and THelperLeef.ZIndex turns each member into a depth with a switch. Ground is 0, Mover 550000 and Projectile 600000, and anything not handled falls through to -1. Most of the missing names describe an existing layer: StickerLow is Sticker1, UnitStatik is Scenery, Particle2D is FX and TowerCaption is Text. Two have no existing match. INFINITE is a fixed picture behind the whole map, at -100000, and OVER sits above movers and under projectiles, at 575000.

I could rename every call site, but the callers are many. Declaring aliases such as Sticker = Sticker0 would give duplicate case labels in the switch. Instead I add the names as separate members at the end of the enum, so existing members keep their ordinals. I note in a comment that the order does not set the depth. Each new name then gets its own case label next to its counterpart. TileCenterBasedSorting0 and Scenario still need a mapping, and I need to check where they should sit. A test should check that no member returns -1, that each alias equals its counterpart, and that INFINITE < Ground and Mover < OVER < Projectile.